The consumables screen still plays its button-press sound through the old SFX.GUI_Button_01 identifier. Other menu scenes now play their clicks from the shared SoundNames set. This screen's clicks should use that same shared button-down sound, so menu audio stays consistent and doesn't depend on the outdated identifier.

In the consumables scene's button handler, a set of named buttons goes through the switch cases. These include Friends, BossRewards and BossRewardsConfirm. Buttons whose IDs contain "GUI-Button-Consumables_", "GUI-Button-GlobalSendEnergy-" or "GUI-Button-FriendsSendEnergy-" are also handled. All of them call AudioManager.Instance.PlayOnce with SFX.GUI_Button_01 on the GUI sound layer and return true. The sibling scenes (inventory, challenges, equipment, the roulette) are moving their button clicks to (int)SoundNames.SFX_UI_BUTTON_DOWN. This scene should follow so that every menu plays the same click and nothing depends on the SFX identifier.

I'll only swap the sound argument in both PlayOnce calls, casting to int as the other scenes do. The layer string, the button-ID matching and the true return values stay as they are. I won't touch this scene's BGM or other sounds here, though any remaining SFX references in the file probably still need a look. A check should confirm that each listed button still returns true and plays the shared button-down sound on the GUI layer.